Building a mesh for the Might Guy mod throws a NullReferenceException when the mesh data has no name, and the mesh is never created. A missing name should simply mean the mesh is not treated as an eye card, and the build should finish.

When the mesh is built, the code gives it the name "MightGuy_" + d.name. It then sets eyeCard by calling d.name.Contains("eye_l_") or d.name.Contains("eye_r_"). The string concatenation works fine when d.name is null, but the Contains call on a null name throws. So any unnamed mesh entry stops the whole build before the vertex loop runs. Where these entries come from probably allows a missing name, so I would rather handle it here than count on every source filling it in.

The smallest fix is to check d.name for null before the two Contains calls and treat a null name as not an eye card. That matches what an unnamed part means. I still need to look at whether d.name is used elsewhere in this path, or in the other files, with the same assumption. A test should build a mesh from data with a null name and confirm it returns normally with eyeCard false. Named eye_l_ and eye_r_ entries should still be flagged as eye cards.